The map form keeps the current zoom detail level in a field whose name says it is for debugging. It is not. That value drives normal rendering: it picks the coastline detail, decides whether the globe disc is drawn, chooses the projection used to convert coordinates, and is passed to the grid painter. Only the manual up/down buttons in debug view are debug-specific. The misleading name makes the projection and painting code harder to follow. Please give it a name that says what it holds. Behaviour must stay exactly the same.

The form holds one integer that carries the scale level. Both constructors set it to 1. In the normal paint path it is recomputed from BaseDiag against fixed thresholds: under 22224 m gives 6, under 55560 m gives 5, and so on down to 1. Level 1 clears the picture to black and fills the light cyan globe disc, and then the level goes to myCoast.Paint. In the coast debug view it is not recomputed. btScaleUp and btScaleDown step it instead, and btScaleDown stops at 1. After either path, if the grid is enabled, the same value goes to myGrid.PaintOnMap.

The same field also controls geometry. GlobalToBase and the two conversion routines near it switch to the flat local plane when the level is greater than 4. GlobalToBase also uses level 1 to push points on the far side of the globe out onto the rim. So the value is central to how the map is projected and drawn. Yet the field is called myScaleDebug and sits next to myCoastDebug, which really is the debug switch. Anyone reading the projection code could think those branches apply only in debug mode. That misreading is the whole problem.

The code hints at a bigger change: split the value into a computed level for normal view and a separate hand-set level for debug view. I am not doing that. Today the debug view starts from whatever level the last normal paint computed, and the normal paint overwrites whatever the buttons left behind. Splitting the field would change both of those, and the task asks for no change in behaviour. Turning it into a property, or adding range checks, would also go beyond a rename. The smallest correct fix is to keep one private field and rename it to say it is the scale level, so myScaleLevel.

Every use has to change together. That means the declaration, the two constructor initialisations, the threshold chain and the level 1 globe fill, both myCoast.Paint calls, the grid call, the three "greater than 4" projection checks, the "equals 1" rim check, and the two button handlers. The field is private, so other source files should not refer to it. I still want to search the project for the old name, including the designer file and any string-based lookups, in case something refers to it indirectly. The comments around these sites already talk about "the level", so they can stay as they are.

For edge cases, nothing should move. The thresholds, the comparison operators and the floor of 1 in btScaleDown stay exactly as they are. The level is still reset to 1 in both constructors. The value is still shared between the normal and debug paths in the same order, with the debug path reading it before the grid does. Because this is a pure identifier change, any difference in output would mean I missed a reference, and the compiler will report that as an unknown name.

A test should pin down that behaviour is unchanged. It should check that a given BaseDiag still maps to the same level on either side of each threshold. It should check that the flat projection is used at levels 5 and 6 and not at 4, and that rim clamping happens only at level 1. It should also check that the debug buttons still change the level by one step, never going below 1. A clean build with no remaining mention of the old name finishes the check.